The XML doc summaries for the CSIB-generating methods, including GetLatLongWgs84CSIB, call the result a "CNIB (Coordinate Id Block)". That contradicts the method names and the nearby comments, which call it a CSIB. IntelliSense readers see the wrong acronym, so the summaries should name it correctly.

Two summaries in this coordinate systems namespace say "Get CNIB(Coordinate Id Block)". One is on GetLatLongWgs84CSIB. The other is on the main generator, and the inline comment just above it already says it "generates new coordinate info systems(CSIB)". The method names and that comment agree on CSIB, so only the doc text is wrong. Whatever CNIB once meant, nothing here uses that term. I'll spell out the acronym as "Coordinate System Information Block". I'm also adding the missing space before the parenthesis so both summaries read the same way.

This touches documentation only. No signatures or behaviour change, so there's nothing for a test to pin down. I should probably search the rest of the project for other "CNIB" mentions so the wording stays consistent. This file is the only one I'm editing, though.